The distance local in `ResetAI` should be named `delka`, probably to match naming used elsewhere in the project. This belongs to a naming cleanup across several files, and the AI wake-up behaviour near player units must stay exactly as it is.

`ResetAI` declares a double before looping over `Units`. For each unit it compares node coordinates against player units and computes the Euclidean distance with `Math.Sqrt` over squared absolute differences. When that value is strictly below 8.0 it sets `unit.AI.AlreadyMoved` and breaks. The only change is the local's name, which becomes `delka`. I believe this fits the naming used elsewhere in the codebase, but I should confirm it before settling on the name. The same cleanup renames a misleading plural `units` to `unit` in another file.

It is a rename only, so the arithmetic, the strict `< 8.0` comparison and the `break` all stay the same. The comment's examples still hold: dx 5, dy 6 gives about 7.81 and is in range, while dx 6, dy 6 gives about 8.49 and is not. I need to change the declaration, the assignment and the condition together. A test should pin down those two boundary cases so that `AlreadyMoved` behaves the same after the rename.